The unit tests include a check that LouTou and BaoFu buffs expire after their duration and restore the hero's speed and strength. It hard-codes balance values and inspects private buff state, so it breaks on tuning changes. Drop it from the suite.

The test ABuffGoesOffAtItsTimeLeavingTheStatsAsTheyWere starts a WormHole battle between LengZi and PangGe. It adds LouTou and BaoFu buffs to the first hero with a duration of 1. It asserts that speed falls by exactly 2 and strength rises by exactly 50. After Engine.Run(1.1f) it expects the stats to be back to their starting values and _CurBuffs to be empty. Those magic numbers tie the test to the current balance data. Reading the underscored _CurBuffs couples it to how the hero stores buffs internally. The 0.1 second margin past expiry also depends on how the engine steps time.

I'm removing the whole test rather than patching its constants, because a patched version would stay just as brittle. The test above it, which checks timeScale and the resume button, stays as it is. No production code changes. If buff expiry needs coverage later, a new test should read the deltas from the buff definitions and not hard-code them.